The run-speed calculation in `UpdateMovement` and the health, energy and food bar fills are buried under layers of redundant float casts. The worked example in the run-speed comment is muddled: it first says 6, then 6.25. I want these expressions simplified and the comment corrected, with every computed value staying exactly the same.

`runSpeed` currently wraps the integer percentage `energyCurrent*100/energyMax` in a float cast, multiplies it by `runSpeed_multiplier`, divides by 20, adds `maxspeed`, halves the total, and casts the whole result to float again. The percentage truncates as an integer before any cast applies, so the inner cast only matters if `runSpeed_multiplier` is not a float. The `/20` yields 2.5 rather than 2, which the worked example relies on, so that depends on `runSpeed_multiplier` being a float. That is probably the case, but I still need to check its declaration. If it is an int, dropping the casts would turn the `/20` into integer division. The outer cast is redundant either way. The comment's "(2 + 10) / 2 = 6 … i.e. 6.25" reads as two different answers. I'll restate it as (50 / 20 + 10) / 2 = 6.25.

For each bar fill, casting the numerator alone is enough. Once `healthCurrent`, `energyCurrent` or `foodCurrent` is a float, the divisor is promoted, so `fillAmount` gets the same quotient. Nothing else needs to change. A test should check that energy 50/100 with multiplier 1 and maxspeed 10 gives a `runSpeed` of 6.25, and that the fills at values like 3/4 are unchanged.